In the main window, three things go wrong. Strip charts stay frozen after reconnecting to the ECM. The window title keeps the old name after a new ECM settings file is loaded. The connection button and group read "Online" even when the connect attempt fails or is refused. Each of these should reflect the real state.

Right now, after a successful connect in StartCommunication, the code starts the ECM session and sets OnlineStatus to true. Nothing restarts the strip chart timer, though, and CleanUpCommunication paused it, so the charts stay still on the new DAQ. I'll call _stripChartWorkspace.stopStartStripChartTimer(true) right after OnlineStatus is set. That places it only on the success path. When an ECM settings file loads, AXMFileName is set after ParseA2L but the title is never refreshed. Calling UpdateApplicationTitle straight after the name changes keeps the title in step.

The toggle handler runs StartCommunication and then writes "Online" to statusBarConnectionOnlineButton and settingsConnectionGroup without checking the result. If the connect is refused or throws internally, OnlineStatus stays false while the UI claims online. Both labels should be driven from OnlineStatus after the call, not from an assumption. Tests should pin three things: a failed connect leaves both labels reading "Offline", the title changes after loading an .axm, and the charts resume after reconnecting.